The `FailSafe.Query` helpers call their second parameter `proxy`, even though it is the `IAsyncResult` handed to the end call, not a service proxy. This misleads anyone reading or calling them. The parameter names should say what they actually carry, with no change in behaviour.

Both overloads of `FailSafe.Query`, the `Action<IAsyncResult>` one and the generic `Func<IAsyncResult, T>` one, take an `IAsyncResult` named `proxy` and pass it straight to `call`. In the data-layer callbacks, "proxy" probably means the service interface pulled out of `result.AsyncState`. Reusing that word for the async result blurs the two. I'll rename the parameter to `result` in both overloads and update the single use inside each `try` block. The catch handling and the `IBusy` parameter stay as they are. The callback code around it is being brought into the same convention at the same time, with the importer variable called `proxy` and the `IAsyncResult` called `result`.

The name change matters only to callers that pass this argument by name, which C# allows. I still need to search the project for `proxy:` used at `Query` call sites. Positional callers compile unchanged. No behaviour changes, so existing tests only need to keep building and passing.